The review-type tests only ever create review types with no add-on milestone, and they look them up with a milestone key of 0. So the milestone filter in GetDistinctReviewTypes and ValidateReviewType is never tested. The tests should set up a real milestone on a case type, attach it to the review type, and check that lookups by that milestone find it.

The review-type tests need a real case type with a milestone, and a status check as well. The helpers that build these, NewMilestone and NewCheck, are static but private to the case-type test class. NewCaseType appears to be reachable from other test classes already, since the other test file calls it. I will make NewMilestone and NewCheck internal so they can be reused within the test assembly. Copying the setup would repeat how a CaseProcessState is built and added. Making them public would expose test helpers beyond the test assembly for no reason.

The review-type tests then create an initial, not-completed milestone and pass it as AddOnProcessState. They call GetDistinctReviewTypes and ValidateReviewType with ps.ProcessStateKey and expect the type to be listed and its key resolved. NewCheck is probably needed by a later test about hearing types. Its exact use still needs a look.